The model project does not build: AbstractTheme names the model theme interface twice in its base list, once through the file's ITheme alias and again by its fully qualified name, and C# rejects a repeated interface. The theme class should compile and still implement both the model ITheme and the plugin API ITheme.

At the top of the file, a using alias maps ITheme to ServiceStudio.Model.Interfaces.ITheme. The declaration of AbstractTheme lists ITheme early in its base list. It then ends with global::ServiceStudio.Model.Interfaces.ITheme, which is the same type, so the compiler reports the interface as already listed. I drop the trailing fully qualified entry and keep the aliased one, because that is how the rest of the file refers to the type. Dropping the alias use instead would work too, but it makes the list noisier for no gain. ServiceStudio.PluginAPI.Model.UI.ITheme is a different interface, so it has to stay. Interface members bind by type and not by the spelling in the base list, so any explicit implementations written against the model ITheme probably still bind.

This is one of several build fixes. Related files get similar work: ambiguous names are qualified, casts are added, and a missing interface is added. The check is that the project compiles, and that an AbstractTheme instance is still assignable to both ITheme interfaces.